The match mode choices in the filter rule editor, "Wildcard" and "Regular expression", are hard-coded in English. They stay English when the app runs in another language, while the rest of the settings UI is being translated. These labels should follow the selected UI language.

FilterRuleEditor builds a static AllMatchModes list of LocaleString<FilterMatchMode>, pairing each enum value with a literal display name. Those literals are the cause: nothing routes them through the resource system, so a non-English user sees English in the dropdown. The other option lists (proxy types, text/image rules, sync filter modes, themes) have the same problem. So do the page titles. I'm converting them the same way, apart from the DiagnoseDetail title, so the settings stay consistent.

The simplest approach is to keep LocaleString as is and pass it the strongly typed resource properties from SyncClipboard.Core.I18n. That means importing the namespace and adding Wildcard and RegularExpression entries to the resx files, with translations where satellite assemblies exist. Because the list is a static field, the strings resolve once, probably when the type is first used. If the culture is set later, the list stays in the old language; I need to check when the culture gets applied relative to first use. A test should confirm that each FilterMatchMode value still maps to one entry, and that the labels come from the resources.